Once the ad counter passes 100, no ad shows while the game is in GameOver or on the StartScreen, even though START spins from those states too. A game's last spin can push the counter over, and a saved counter can be reloaded. In both cases the ad should show there and START should still spin afterwards.

Right now the block that shows the ad and sets the idle button states runs only when GameControllerScript.gameState is "Idle" or "IdleHold". When the last play of a game takes showAdCounter past 100, the state moves to GameOver and the check never fires. A counter above 100 that is saved and then loaded lands on the StartScreen and is skipped in the same way. I could show the ad at the moment a game ends, or reset the counter on load. But the existing rule is simply "whenever START can spin", so adding "GameOver" and "StartScreen" to the same condition keeps one place that does this, and the save still happens before the ad.

The button-state setup after the ad in that block also starts running in these two states, so I need to check it suits them. A test should end a game with the counter at 101 and expect "advert shown", the counter back at 0, and START going to "Spinning". It should then save with 101, restart from that save, and expect 0 on the StartScreen and START spinning.